Entering this map view mode state should play the scene opening animation both when there is no previous state and when coming from the layout-only view, whose scene is closed. Today only a synthetic NoChange value triggers it, and the code is out of step with the current MapViewMode and PanomorphCameraPosition names. Ceiling-mounted panomorph cameras should still be excluded from steering the view to the clicked sector point.

Right now Transit falls back to MapViewMode.NoChange when PrevMapViewModeState is null and switches on that, so NoChange plays RunSceneOpeningAnimation(true), MapOnly gets its own handling, and every other mode gets no transition animation. That sentinel is awkward. It stands for "nothing before" but looks like a real mode. It also misses the layout-only case: the layout-only scene is closed, so entering this state from it should open the scene with the animation too. Elsewhere the code now works with LayoutOnly, MapAndLayout, MapOnly, Immersion and None, so NoChange is probably not a member I can count on anymore.

I will make prevMode a nullable MapViewMode taken straight from PrevMapViewModeState. Then null and LayoutOnly can share the opening-animation case, and no fake enum value is needed to mean "no previous state". The MapOnly case and the default path stay as they are. In the camera-marker click handler, the panomorph check excludes PanomorphCameraPosition.Top. I will change that to Ceiling, so top-mounted cameras are still the ones that do not steer the view. I should check that no other place in this file relies on the old members. A test should cover four things: a null previous state and a LayoutOnly previous state both call RunSceneOpeningAnimation(true); MapOnly still takes its own path; and a ceiling-mounted panomorph camera does not steer to the sector hit point while other mount positions do.